When CopyInfo copies a 2D geographic mesh time series, the mesh kind, longitude and latitude dimensions and per-cell data size are left out. Records already held are also kept. Cloned or copied series then describe the wrong grid or mix stale records with the source's. CopyInfo should produce an exact copy of the source.

Today CopyInfo in the 2D geo mesh series copies only the record kind and m_lMaxDataNum, then appends a fresh copy of each source record from csOrgGeo's m_csDataList. The grid description fields m_lMeshKind, m_lLonDim, m_lLatDim and m_lCellDataDim stay as they were on the target. A target made by the private constructor as a placeholder, as Clone probably does, therefore keeps a wrong size. Records the target already held also stay in front of the copied ones, and the copied cap may push some out. The related 3D geo mesh and cell array series have the same flaw and need the same fix.

I copy the four dimension fields next to m_lMaxDataNum, and I call Clear() before the loop rather than trimming afterwards, so the result holds exactly the source's records. A test should copy into a target built with different dimensions that already holds records. It should then check the dimensions, that the count equals the source's count, and that no record object is shared.